The PostgreSQL "20240312115858_v0" InitialSchema migration is split across many files. Each one declares the class with its own attributes and its own Up override, so the project doesn't compile. It should build and behave as one migration that creates the whole schema in a valid order.

Today this file, like its siblings, declares InitialSchema with [DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))] and [Migration("20240312115858_v0")], and it overrides Up. A few siblings are not even partial. C# cannot merge these partial declarations. Every file overrides the same Up, and the same attributes appear repeatedly on one class. The class-level declarations also conflict where some copies lack the partial modifier.

My fix is to strip the attributes from each fragment and make every class partial. Each fragment's Up becomes a private method with a distinct suffix; here it becomes Up_118. Then one place carries the attributes and the single Up override, which calls the fragments in dependency order.

Order is the real edge case. This link table needs AppCacheEntries13 and AppCacheTags13 to exist first, because of its foreign keys. Other fragments carry the same warning for their own references. Down methods, if any exist, probably need the same treatment, and that still needs a look.

A test should check three things. The assembly builds. EF finds exactly one migration with ID 20240312115858_v0. Applying that migration to an empty PostgreSQL database succeeds with every foreign key resolved.